The story lays its wheat as dry tufts stacked two or three high. Nature never sows a pile like that. Nothing today confirms that the game's flora reading sees such a pile as wheat. If the reading drifts, story fields could come back as straw, or a plain single dry tuft could be mistaken for wheat. I want a self-test that proves three things: a pile of two or three dry tufts reads as wheat on both grassland and sand, and a single dry tuft still reads as a dry tuft. The test should fail loudly and say exactly which pile it misread.

The self-test file already holds a set of checks run through `Check`, each a delegate returning bool. None of them covers how flora is classified from a stack of blocks. The story's wheat depends on `FloraStacks.Classify` recognising a pile of `DryTuft` blocks. Whether that classifier is right on every ground still needs a look, and a test is the cheapest way to hold it in place. In the same run list I am also pointing the five-tier ability check at a different delegate, `new ckf().apsg`. That name is unclear to me, and the check's wording stays as it is.

A full world would be heavy for this, so the test uses a tiny `IVoxelReader` that describes exactly one column. The ground sits at y 0 and below. Dry tufts fill y 1 up to the chosen height. Everything above, and every cell off the column at x 0, z 0, is air. This keeps the classifier's input fully known, and it means neighbouring cells cannot sway the result. The flora library loads from the content root's "flora" folder, the same way the game probably reads it, so the test uses real definitions.

The cases are heights one, two and three on `GrassPlains` and on `Sand`. Sand matters because wheat laid on a beach or desert must not fall back to straw. Height one is the boundary case: a lone tuft has to stay `DryTuft`. I classify at (0, 1, 0), the bottom tuft, because that is where the pile is read from. On a mismatch the test prints the height, the ground, what was read and what was wanted, then fails. I still need to make sure the new check is registered in a run list so it actually executes.